The Big2 card item (CardMove) still calls UIGame14Root.Instance, but the table root now offers a different accessor. The pointer-down and pointer-enter handlers must keep reaching the root's cardManager, so that clicking and hovering over cards still plays them.

In CardMove, OnPointerDown and OnCardPointerDown pass the card transform to UIGame14Root.Instance.cardManager.PlayWhiteCard. OnPointerEnter and OnCardPointerEnter do the same with PlayCard. The root class now exposes a static GetInstance() that returns _instance. It sets _instance in Awake and clears it in OnDestroy. Other callers, such as HistoryMy, UIBig2CardItem and CardDataManager, are moving from Instance() to GetInstance(). CardMove has to follow, or it keeps pointing at a member the root no longer offers.

I am only switching the lookup, not adding a cached field or a null guard. The cardManager calls and their arguments stay as they are. One edge case: GetInstance() returns null before Awake runs and after the root is destroyed, so a pointer event in that window would probably throw. A quick test should check that clicking and hovering over a card still reaches PlayWhiteCard and PlayCard through the live root.